The code that builds the auto-path target and sets the goods icon in SubSkillShowItem is cluttered with redundant casts. One chain converts to uint and then to float, and there is an explicit (uint)0 on a literal. We want the same behaviour with cleaner, consistent call sites that match the tidy-up being done across the other views.

In the travel branch, both the same-map path and the changeScene callback build a RunPathVo. The coordinates are cast with (float)(uint)str[1] and (float)(uint)str[2]. The explicit float step adds nothing if the constructor takes float there, because a uint converts to float implicitly. In refresh, setGoods gets (uint)0, but a literal 0 converts to uint on its own. I keep the (uint) casts on str elements, because those are the conversions that matter. I drop only the redundant outer layer, so the values passed should not change.

The one risk is overload resolution. If RunPathVo or setGoods has an overload taking uint or int in those positions, removing a cast could pick a different one. I still need to check the constructor and setGoods signatures before I call this behaviour-neutral. The same-map and cross-map branches must stay identical. A quick check that travelling to a coordinate pair ends at the same position as before, and that the icon still shows the right item, would confirm it. The other views get the same cleanup.